The receipt-editing code in FormEditReceipt has built up `using` directives for namespaces it no longer references. This clutters the files, hides which dependencies are real, and raises warnings. The unused imports should go so each file lists only what it needs, with behaviour unchanged.

In this file the header imports `DatabaseLibraries.DatabaseObjectProvider.Podmioty`, `FormEditCommon.FormsHelpers`, `FormEditCommon.ListExtensions`, `FormEditCommon.Helpers.Kontrahenci` and `FormEditCommon.Mediators`. As far as I can tell nothing in the body uses a type or extension method from them. I will drop those five and keep the rest: `Zlecenia`, `Towary`, `BaseClasses.Models` and the DevExpress namespaces. Sibling files in FormEditReceipt have the same kind of leftovers, so I will clean them in the same pass.

The risky cases are extension methods and ambiguous short names. `ListExtensions` in particular may supply extension methods that the compiler resolves silently, so I need to rebuild after each removal and not just trust the IDE. Removing a namespace can also change how a partial name binds. In a sibling file, `DatabaseObjectProvider.Zlecenia.Zlecenie` probably needs to be written with its full `DatabaseLibraries.` prefix to stay unambiguous. There is no runtime change here, so the test is a clean build, with the existing receipt-form tests still passing.